Several game scripts refer to screen ids, game-state codes, pass and swap move codes and their display tags, a bot-move notification key and a one-day duration as members of Util, but Util does not define them, so the project does not build. Util should provide these values as named integer and string constants that can be used wherever `Util.curScreen` and game states are compared. The values must be consistent with one another and with what saved games and the server already hold, so that screen navigation, game results and move history keep working.

Util currently holds only a random helper and `curScreen`, a static int that starts at 0. Code that sets or checks `curScreen`, and code that reads a game's `gs` or a word-list entry, probably expects names such as `SCREEN_BOARD`, `WIN_STATE` or `PASS_MOVE_CODE` on Util. I'll still check that against each caller. Until those names exist, nothing that uses them compiles.

I'll declare them as `public const` members on Util, not as an enum or in the new Constants class. Callers reach them through Util, `curScreen` is a plain int, and const ints work directly in switch cases and in comparisons with stored numbers. An enum would need casts at every use. I'll give each screen a distinct positive id and keep 0 as "no screen yet". The numbers 9, 12 and 16 stay out of the named set because they are the challenge, chat and splash screens; I'll note them in comments so nobody reuses them. `GAME` and `MPGAMELIST` are aliases defined in terms of `SCREEN_BOARD` and `SCREEN_MULTIPLAYER_HOME`, so they cannot drift apart. `POSSIBLEWORDS` takes 14, which no other screen uses.

The game states are seen from player 1's side. The numbers probably have to match what is already stored with each game, so I'll check them against the data rather than renumber them. The negative values for decline, resign and forfeit must not clash with each other, and neither must the positive win, loss and draw values. The pass and swap codes (-1 and -2) must not overlap with real word indices. A test should fix each value, check that the screen ids are unique apart from the two aliases and never 0, and check that the game states are all different from each other.